The TypeInfos overrides across the SkyrimSE implementation classes call Main.GameInfo unqualified. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, that name can resolve to something other than the framework's Main class and break the build. Every override should reach the framework's game info unambiguously, with behavior unchanged.

Each implementation class, including this AutoRegisterFactory wrapper for type instance 16817, exposes TypeInfos as an expression-bodied override that calls Main.GameInfo.GetTypeInstanceInfos with a fixed id. C# resolves the simple name Main starting from the enclosing class and its base types, then the enclosing namespaces, NetScriptFramework.SkyrimSE.Implementations and then NetScriptFramework.SkyrimSE, and only afterward the outer namespace. If anything called Main is declared closer in, or is introduced later, it shadows the framework's Main. These generated classes then fail to compile or bind to the wrong member. I have not confirmed which declaration causes the clash, so I still need to check that.

Qualifying the call as NetScriptFramework.Main removes the ambiguity at each call site. An alias or using directive would be an alternative, but it would have to be added per file and could still collide. The same edit has to be made in every implementation file that uses this pattern, whatever its type id, including ids written in hex such as 0x0f5a. Nothing else in these members changes: the ids and the Cast<T> bodies stay the same. A build of the whole project is the main check, plus a spot test that TypeInfos still returns the same entries for a few ids.